In SnakeControl's ChangeSnakePath, the local that holds the next snake path index is named `var`. That is a contextual keyword in C#, so it reads confusingly and says nothing about what it holds. It should get a descriptive name, and the path-switching behaviour must stay exactly as it is.

ChangeSnakePath hides the snake1_1 mesh and then picks the next path. If SnakePathContainer has no child named "SnakePath" plus the current number plus one, it wraps back to 1. Otherwise it pre-increments _currentSnakePathNumber. Either way the result is stored in a local called `var`. That value is used to find the "SnakePath" child and take its MegaShape, which becomes _snake.path. The logic is fine. The only problem is the identifier: `var` compiles as a name, but it shadows the keyword's usual reading and hides the intent.

I'm renaming it to pathNumber. It holds exactly the number appended to "SnakePath", so the lookup line reads naturally. I considered dropping the local and reading _currentSnakePathNumber directly, since both always hold the same value afterwards. I'm keeping the local so the edit stays a pure rename with no chance of a subtle reordering. The local is used only inside this method, so no other code needs changing. For testing, it is enough to confirm that path cycling and wraparound to SnakePath1 still behave the same.